The pharmacy counter's virtual room and table id, -20001, is hard-coded as a bare literal in several places: the composition, several MainForm views, and Program. If the value drifts in one place, sales, payments, customer display and online orders stop matching the same counter. It should be defined once and shared.

Right now PharmacyComposition builds an in-memory Room and a DiningTable "Balcão", both with Id -20001. The counter points back to the room through RoomId and copies its name, and both are handed to ErpCatalogOverlayRepository. Elsewhere the same number appears as a literal. The MainForm customer-display render and the payment table each construct their own DiningTable with Id and RoomId -20001. Program passes -20001 to MiniSaleService, and the online orders dialog passes it too. Nothing ties these together except the shared number, so the counter sale only lines up with the overlay's table by convention.

I'll reference the already existing VirtualRoomId and VirtualTableId on MiniErpComposition from every site instead of adding a separate constant here, since the WinForms code already depends on Zenvitor.PosMini.Infrastructure. I'll add that using where a form needs it. I'm keeping two names even though both values are equal now, because a room id and a table id mean different things. Those constants should still be checked to resolve to -20001, so that stored sales keyed to that table keep resolving. A test should assert that the overlay's room and counter ids equal the two constants, and that the counter's RoomId equals the room's Id.